The class-reference members of TLogEntry (ClassType, ClassParent and InheritsFrom) are typed with an unreadable name, __na21253d601aa31a4612b438b, when they should use the readable class-reference type TClass. Several other classes have the same members with the same problem. Callers and readers should see TClass throughout, in the signatures and in the TAliasType attributes, so the API is understandable and consistent across the codebase.

In TLogEntry, three members use the unclear identifier __na21253d601aa31a4612b438b. ClassType returns it. ClassParent returns it. InheritsFrom takes an AClass argument of that type. Both ClassType and ClassParent also carry a [return: TAliasType(typeof(...))] attribute that points at it. The rest of the TObjectHelper forwarders, such as ClassName, ClassNameIs, ClassInfo and MethodAddress, take only the di delegate and plain types, so the name doesn't appear in them. My plan is to swap TClass in for that name in all five places: the three signatures and the two attribute arguments. I'm not introducing a new wrapper, because TClass is the name the other classes are moving to. TObjectHelper's methods probably already accept TClass. That needs a check so the calls still compile without casts. Here the delegate is passed directly, with no explicit cast.

The same members in MetaTTempBarcodeLabel, TSystemDefaults and TSingleProgramInstance get the same replacement, and so do their (__na21253d601aa31a4612b438b)Self casts. I still need to search the project for remaining uses of the old identifier. A test should check that ClassType and ClassParent report TClass as their return type, both through reflection and through the TAliasType attribute, and that InheritsFrom takes a TClass argument.